The emulated BBC Micro's WD1770 floppy controller reports the track-0 status bit the wrong way round. While a head-positioning command runs, the bit is set when the head is away from track 0 and cleared when it is there. Disc software that polls the track-0 bit to detect a completed restore or seek reads the wrong state. The bit should be set exactly when the head is at track 0.

In the command handler, RESTORE, SEEK, the STEP variants and FORCE_INTERRUPT all build the status byte with `track != 0 ? STATUS_LOST_DATA_TRACK0 : 0`. A comment on RESTORE even says the track-0 bit is set while the track is not 0. So the inversion is deliberate but wrong. The status register should report the head's real position.

I'll flip the condition to `track == 0` in every one of those cases, not just RESTORE. Fixing only RESTORE would leave SEEK, STEP and FORCE_INTERRUPT still inverted, with status meaning different things per command. I'll also rewrite the misleading comment.

In the test I'll write 5 to the TRACK register and issue a restore (0x00). The status masked with 0x05 should then be 0x01: busy is set, track-0 clear. After `fdc.Run(fdc.READ_DELAY)`, TRACK should read 0 and the masked status should be 0x04: track-0 set, busy clear. That pins both the inverted bit and when it changes. I'm assuming STATUS_CMD_BUSY is 0x01 and STATUS_LOST_DATA_TRACK0 is 0x04, and I still need to check that against the constants. I also need to check that the seek-completion path sets the bit once the head reaches 0.